Several member pages use a public field called `editMode` that is set to 1 whenever a MemberID query value is present. The name suggests more than it checks, which makes the page logic and comments misleading. Rename the field so it says that a member ID was supplied.

Right now this page sets `editMode` to 1 whenever `memberID` is non-empty. On first load, when that flag is 1, it calls `member.GetEntity(memberID)`. The flag never records a chosen editing mode. It only records that a MemberID arrived, and the doc comment already says as much. The change-salesman page and another member page use the same pattern with the same name, and one of them has a comment explaining what the flag really means. I am renaming the field to `memberGiven` in all three places. I considered replacing it with a bool, but that would change the field's type. Since the field is public, markup or other code may read it as an int, so I keep the int and the 0/1 values.

Because the field is public, I need to search the .aspx markup and any other code-behind for `editMode` and update those references. A leftover reference in the markup would only fail when the page compiles at runtime. The comment in the change-salesman page also has to use the new name. There is no behaviour change to test. A smoke check should confirm that each page still loads a member when a MemberID is given, and leaves the fields empty when it is not.